The equality comparer for CMIntVector compares components and builds hash codes through dynamic locals. This adds runtime binding overhead to every Equals and GetHashCode call and loses compile-time type checking. Comparisons and hashing should use the vector's components directly, with the same results.

Right now Equals in the comparer copies X, Y and Z of both vectors into dynamic variables and compares them, and GetHashCode does the same before XOR-ing them and hashing the result. Since this is an int vector comparer, the components are probably plain integers, so the dynamic layer does nothing useful. It forces runtime binder dispatch on a path that hash-based collections call constantly, and a type mismatch would only show up at runtime. I'll compare v1.X with v2.X and the other components directly, and XOR v.X, v.Y and v.Z directly. I won't rework the hash itself, because that would change values callers might depend on.

The null handling at the top of Equals stays as it is. I should check that X, Y and Z really are integral types so that == and ^ compile the same way they bind today. A test should confirm that equal vectors compare equal and hash alike, that differing components compare unequal, and that both-null and one-null cases behave as before.